The Game-scene map tests no longer describe the maps the seeds actually produce. On seed 1 the Farmstead near the Lich's start now sits at (45, 5), not (45, 6). The raid party after the Pilgrims event only appears once the Lich takes another step. The character class a test asks for is silently lost, because the run resets between-scene data after the helper sets it. Please bring the tests back in line with current behaviour. Keep them checking the same jobs: placement by difficulty, hover outlines and tooltips, the raid chase, and the farm event.

The `Game` helper writes a fresh `BetweenSceneData.Instance` with the requested `_characterType` and only then constructs the `GameRun`. The run probably resets between-scene state as it starts. If so, whatever the helper stored is wiped before the scene's first frame, and every test that asks for a class gets the default. The same ordering appears in `StartTestCombat` in the progress tests. The fix there is to create the run first and then set the class on the existing instance. That is after the reset and still before the first frame, which is where the Game reads it. I'll leave a comment saying so, because the order looks arbitrary and someone could swap it back.

The remaining failures come from map content, not from the test code itself. On seed 1 the Farmstead the hover and click tests use is at (45, 5). Hovering it lights a two-tile path, (45, 4) and (45, 5), instead of the old three tiles from (44, 4). The tooltip's Title and Description move accordingly, to x 1040 from 1014. The class summary comment needs the same correction, and so does the farm event test, which clicks that tile. The beach hover at (44, 8) and the water at (41, 3) stay as they are.

The difficulty-placement check on seed 4 hard-coded (10, 45) as Extreme and (22, 11) as Low. Pinning tile coordinates is exactly what broke it, and the job under test is a relation: Extreme nearest the capital, Low nearest the player. So I'll read the locations out of a dump of Tiles taken with the intro. Each location shows as a `Tile(Clone)[n]/Garnish` whose line carries `tex=_locationTexture`. I exclude the capital's own point, then hover the one closest to the capital and the one closest to the Lich's start, using the existing `All`, `Distance` and `Point` helpers. Finding the locations in the world avoids fixed coordinates that the next generation change would break again. The lookahead regex depends on the texture name appearing on the Garnish line, so a typo there gives an empty array and a failing `First()`. That failure is loud enough.

For the raid chase, driving the pilgrims off no longer spawns the party at once. The notoriety from the next step raises it, and that stops the Lich. So the "before" snapshot needs one more click on the same target, then a short wait, so that both the Lich and the Archer exist. After that, the next click still has to move both of them. I'll rewrite the comment to describe this order: the step that spawns the party is cut short, and after that they alternate.

Other suites need matching updates. In the combat tests, the farm moves to (390, 403) on the tutorial map and the click target for the Illusionist fight shifts. The progress tests use different GridBox indices and seed 7 for the artifact pick. The title test swaps seed 3 for 2 so the two runs still get different songs. Those belong to their own files. Here I only need this file to agree with them.

The tests should pin down these points. The chosen class reaches the scene. The capital tooltip reads Insane, the location nearest the capital reads Extreme, and the one nearest the player reads Low. The Farmstead's lit path and its tooltip's x position are exact. Both pieces move between the two snapshots after the raid party appears.